A referencier setting can be told to reuse another setting's code mappings through its mapping-setting column (no_mappage_referencier). Today the import ignores this. It always translates supplier codes with the mappings of the setting being imported. So a setting such as an outlet catalogue, which points at the summer catalogue, finds none of that catalogue's mappings, and its codes show up as unmapped. The import should use the named setting's mappings when there is one, and keep using its own when there is none.

Right now the Extracteur constructor sets NoMappageReferencier straight from the NoReferencier it is given. Nothing ever changes it after that. Mappings are read from ref_mapping for that setting, and codes with no mapping are kept so their screens open through GetOpens. I want the mapping setting to follow param_referencier.no_mappage_referencier. The constructor has no ContexteMetier, so it cannot query the base. The lookup therefore belongs at the start of Importer, where the context is available. I need to keep the setting's own number in a separate field. Otherwise a second Importer call on the same instance would resolve from the already-redirected value instead of the setting itself.

The query filters on no_mappage_referencier IS NOT NULL. If the setting has no redirect, or its row is missing, the result is empty and I fall back to the setting's own number. Convert.ToInt64 on the setting number means an empty or non-numeric NoReferencier probably throws now; I should check whether callers ever pass one. I only follow one level and do not chase chains. The class summary should say which setting's mappings are used. The tests move to a booted base whose param_referencier has the column. They should pin down that setting 63, which points at 61, translates E24 and NK through 61's mappings. They should also pin down that 61 and 62 keep their own mappings.